A launcher copy that finds no shared settings and writes them itself is later asked whether to use those same shared settings, as if another copy had made them. Only a copy that finds shared settings written by a different copy should see that question. The copy that created the settings should simply keep using them, without an extra prompt on its next start.

Right now UserState.Save just creates the directory and writes FilePath. When FilePath is the LegacySettingsFile and nothing exists there yet, the writing copy records no decision. So UserState.NeedsSettingsChoice can later report that this copy still has to choose, even though it owns those settings. I will have Save check, before writing, whether the file is missing and the path equals LegacySettingsFile. In that case it calls SelectSettings(true), so the first writer is marked as keeping the shared settings. Putting this in Save, and not in the start-up prompt logic, catches the one moment we know which copy created the file. After the file exists, that fact is gone.

The existing window test needs to cover both sides. I will point XDG_CONFIG_HOME at a temp directory so the shared file starts absent and no real user config leaks in, and restore it in the finally block. The first copy saves and must report NeedsSettingsChoice false. Then APPIMAGE switches to a second copy path, which must still get SettingsChoiceWindow and start fresh with launcher-local settings. The test's old name no longer fits, so I am renaming it.